When a visitor is registered and let in while no operator is logged in (PessoaLogada is null), recording the access fails. It fails only after the destination and the occurrence have already been opened. The result is an occurrence with no VISITANTE_ENTRADA event tied to the visitor, and nothing in the event history shows that the visitor came in.

The entry should still be recorded in that case. It should be credited to the person used for automatic records instead of the logged-in operator, and linked to the visitor and the occurrence as usual. Unattended and automatic flows depend on this.

Today VisitanteController.RegistrarAcesso does its work in order. It opens the destination and the occurrence, then writes the entry event. Building that event probably reads the logged-in person from Integrador.GlobalVariables.PessoaLogada to fill in who registered it. When that is null the code throws, or drops the event, after the occurrence already exists. That leaves half-finished data behind. The fix I want is to fall back to the automatic-registration person when there is no operator. I need to check how that person is found elsewhere in the project, probably some configured or default pessoa used by automatic flows. Reusing it keeps events consistent. The other option would be to refuse the call up front when nobody is logged in. That would keep the data clean, but it would block unattended registration, and that is exactly the case that has to work.

Edge cases to look at: any other place in this path that dereferences PessoaLogada, such as the occurrence or the destination; and what happens if the automatic person is not set up for the condominium. I also need to keep the event's visitante_id_local and ocorrencia_id_local set exactly as they are when an operator is present.

For the test I seed a condominium with a CARTAO device. I make sure a visitor type 4 exists, linked to a group 7, and set the globals for condominium 1, with no parent and 1 as the only visible condominium. I clear PessoaLogada, save a visitor with a unit destination of 101, and call RegistrarAcesso. Because event writing may be asynchronous, the test waits up to 10000 ms, using StandInTcpDevice.WaitFor, for an Evento of type VISITANTE_ENTRADA. That event must match both the visitor's id_local and the returned occurrence's id_local.